When a collapsed border's style has no corner/frame painter registered, the corner-painting routine still reports success. So neither it nor the segment-drawing fallback draws the outline, and such borders vanish from the output. The routine should report failure so the segment passes draw them.

Right now both corner-painting routines shift box.Start and box.End back by half the border length, then check CornerPainters for the border's style byte and only do work inside that branch. The existing comment admits that when no painter exists, true is still returned. The caller then treats the outline as handled, skips the segment passes, and nothing gets drawn. The fix is to return false as soon as the style has no entry in CornerPainters. That hands the border to the segment passes. Both places that follow this pattern need the same early exit.

I'm adding an early guard and leaving the existing ContainsKey block alone. That is the smallest change, and it doesn't rearrange the later return paths. The check still runs after the box adjustment, so that adjustment stays as it is. I should still check whether the caller relies on the shifted box when false comes back. A test should render a border whose style has no corner painter and confirm its outline appears. It should also confirm that styles with a painter still take the corner path and aren't drawn twice.